The F.2002 VAT return calculation gets the balance wrong when the period has a credit note. An invoice B with 420 of VAT and a credit note B with 210 of VAT should leave 210 owed. Instead, the credit note's VAT seems to be added to what is owed rather than taken off it. The returned debit should reduce the balance, as the form intends, so the figure the user files is correct.

In the credit-note query, when the summed column is not null, `total_restitucion_debito_fiscal` is assigned `-CDec(drPercep("SUM_IMPORTE_IVA"))`. This replaces whatever the four earlier credit-note blocks computed. So credit notes carrying 210 of IVA leave -210. That figure then goes to the CONTRIBUYENTE column of the summary, beside credit, percepciones and retenciones. The balance probably nets the AFIP column against the CONTRIBUYENTE one. If so, a negative entry there raises the amount owed (420 plus 210) instead of lowering it to 210. The fix is to drop the negation so the positive SUM lands in the contributor column. The null branch still sets 0. The `<> 0` guard that decides whether a summary line appears works the same for either sign. `total_restitucion_credigo_fiscal_computable` keeps its negated sum. I won't touch it here, because it sits in the AFIP column and isn't what this case exercises.

Some comments assert that both restitution figures are negative: the doc comment on the shared totals, the example inside the block, and the note above the summary rows. They now need to say that only the credit restitution is negated, and that 210 stays 210. A test should seed today's invoice B (2000 plus 420 of VAT) and credit note B (1000 plus 210), then open the F.2002 calculation screen for the current period. It should wait until the form re-enables, assert that no messages were raised, and check that `txtSaldo` shows 210 in the form's number format.